The Maven private-repository check is hard to read and carries dead weight. The callback passed to the URL reachability check is named as if it validates a response, but it returns true when the response failed, so readers misread the logic. Local names like argsToolkit and res say little, and an operating-system provider is stored but never used. The behaviour should stay exactly as it is: same command, same warning, same return values. The point is that the next person can follow the code without tripping.

Today the checker builds the resolve-repositories command through _commandGenerator, runs it via _mavenCommandExecutor.InvokeCliService, and logs a warning and returns false when the result is unsuccessful. For each repository that is not an invalid URL, it asks _restClient.IsUrlUnreachableWithTimeout with a predicate, ValidateHttpResponse, that returns !response.IsSuccessful. The method plugs into an "is unreachable" question, so true has to mean "failed". The name "Validate" reads as the opposite, and that is the main source of confusion. Renaming it to IsFailedResponse makes the call site read correctly. I am not inverting the logic, because the rest-client contract expects true for failure.

The locals argsToolkit and res become command and result. The warning message, its text and the Err/Out/Code fields stay the same; only the variable they read from is renamed. The constructor also assigns _operatingSystemProvider, which nothing in this class reads as far as I can tell, so I drop the assignment. The field declaration and the constructor parameter probably go with it. If the parameter is removed, the DI registration and any tests that build the checker by hand need updating. That still needs a look, because a parameter that DI resolves by type may simply go unused otherwise.

This sits alongside similar tidying in MavenDependencyResolver and MavenService, where literals such as "DependencyResolver", "Maven" and "settings.xml" move to named constants and vague names get clearer ones. Since nothing here should change behaviour, the existing tests should pass unchanged. A focused test should pin that a failed HEAD response counts as unreachable and a successful one does not. It should also pin that an unsuccessful CLI result returns false.